UpdateData picks which network property to write back using bare integers 0–3. Only a doc comment explains what each number means, so the mapping is easy to misread or let drift. The switch should name each property explicitly while callers keep passing the same int.

Right now UpdateData switches on the raw int. Case 0 reassigns IP_Address from base.IP_Address, case 1 does the same for SubnetMask, case 2 for GatewayAddress, and case 3 for Identifier. Any other value falls through and does nothing. The only link between number and property is the summary comment. An EditableProperty enumeration probably already numbers these properties elsewhere in the project, and I should confirm that its IPAddress, SubnetMask, Gateway and Identifier members really hold 0, 1, 2 and 3 before relying on it.

I'll keep the public signature as int and cast inside the switch, matching on the enum members. That way no caller has to change. Changing the parameter type would be cleaner, but it would ripple into every call site. Out-of-range ints still match no case and stay a no-op. I'll reword the comment to point at the enum instead of restating the numbers. A test should pin down that each of 0–3 triggers the matching setter and that an out-of-range value such as 4 changes nothing.